The forklift's lift behaviour has no test. Nothing checks that holding the fork lever raises the fork at its configured speed, that it stops at its maximum lift limit, or that the reported lift value matches where the fork actually sits relative to the vehicle model. The test suite should drive the lever through the on-screen input source and confirm three things: the fork climbs over time, it reports that it is lifting while moving, and it settles at the upper limit and stops reporting lifting. This keeps regressions in the forklift input and fork wiring from slipping through.

The suite already has a helper, InstallSource, that resets the player, registers the given axes and buttons as Rewired actions, and builds a DiContainer. It binds the player name and the RewiredInputSystem, runs a caller-supplied bind callback, and returns the IInputService. The container is a local that the caller never sees. For a forklift that is a problem. ForkliftInput and RetractableFork are injected later, inside the vehicle-building callback, once the root object and MotorVehicle exist. The IVehicleService fake also needs to return that root's dynamics. So those bindings cannot go into the bind callback, which runs before the vehicle is built.

My plan is to add an overload of InstallSource that hands the container back through an out parameter. The existing signature becomes a thin forward to it, so every current caller keeps working unchanged. Inside the helper, the local declaration turns into an assignment to the out parameter. I prefer this to widening the bind callback or making the container a static field. It is the smallest change, it keeps the per-test isolation that UnityPlayer.Reset gives, and it lets the test bind after the vehicle hierarchy exists.

The test builds a mast with a carriage child. The carriage gets a Rigidbody and a ForkPalletController, and the mast gets a RetractableFork whose private limits are set through SetField: liftSpeed 0.5, maxLiftLimit 1, minLiftLimit -0.1, tilt limits of ±5. The IVehicleService fake records the OnCompletedSpawn handler and returns a main vehicle whose Model3D is a separate GameObject and whose Dynamics is the root's MotorVehicle. The audio service is bound to null, since the fork probably only touches it optionally. That is worth checking if injection complains. After MakeReady I invoke the captured spawn handler so ForkliftInput finishes its setup the way it would at runtime.

The test then sets the Forklift_Forklift axis to 1 through OnGUIControllerForRewired. After 60 frames, at 0.5 per second, lift should be around 0.5. I use a 0.45 to 0.55 range to absorb frame-time rounding. IsLifting should be true, and Lift should equal the fork's world y minus the model's y to three decimals. That check pins down that the reported value is measured against the vehicle model and not some other origin.

After another 120 frames the unclamped value would exceed 1. So the test asserts lift sits between 0.97 and 1 and IsLifting is false, which is the clamp at maxLiftLimit. The lower bound of 0.97 tolerates clamping slightly short of the limit. The upper bound of 1 forbids overshooting it.